The child-collection methods on invoice batches (bank deposits, bank payments, advance payments, invoice payments, tax deducted, tax included) take a free-text `sqlFilter` and accept whatever text they are given. That text ends up in a database query. Anything other than a plain filter condition currently reaches the database unchecked.

These methods should reject a filter that is not a simple condition, and fail clearly with an "Invalid filter" error before any query runs. Empty filters and ordinary conditions must keep working.

The same rule should apply to every other model method that takes such a filter, so all callers see consistent behaviour.

Each of the six invoice-batch relationship methods, `BankDepositInvoiceBatchFKs` through `InvoiceTaxIncludedInvoiceBatchFKs`, takes a `sqlFilter` string that defaults to empty. Each returns the result of a `Task.Run` block that builds an entries collection. Nothing before that block looks at the filter's contents. Sibling methods in other models show the usual pattern: the filter is trimmed, prefixed with "and" if needed, and concatenated onto a select. So the caller's text is probably spliced straight into SQL here too, and any string is taken at face value.

I want one guard at the very top of each method, before `Task.Run`, that throws `Exception("Invalid filter")` when `ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter)` is false. I prefer this to rewriting every method around parameters. The filter is an arbitrary caller-supplied condition, not a value, so it cannot simply be bound. The per-method code also varies: some methods prepend "and", some check "order by", some use `Task.Run`, others call DTO helpers directly. A single shared validator keeps the rule in one place, and the same one-line check can go into every sibling method across the models. I still need to confirm that `IsFilterCondition` exists on `CRUD` with the semantics I expect.

Edge cases come next. The default empty string must pass the check, or every unfiltered call breaks. Some siblings also test for `null`, so I need to look at whether the validator accepts null or whether null should be rejected. Some callers legitimately pass text starting with "and" or "order by". The validator has to allow the forms these methods already handle, or existing screens will fail.

Because the methods are async, the exception surfaces when the caller awaits. It still happens before any query work starts.

Tests should pin down the following: an empty filter returns the full child set; a simple column condition still filters correctly; a leading "and" is still accepted; and a string that is not a single condition raises "Invalid filter" without touching the database.